The permit list leaks GDI and window resources. Each time it loads pictures, paints cells, or opens the image upload or image display dialogs, objects are created and never released. After a long session of scrolling, repainting and editing pictures, the application can run out of handles and slow down or fail. Every one of these resources should be released as soon as it is no longer needed.

In the permit grid, loading a row's picture creates a full-size Image. The code scales it into the cell with SizedImage and then keeps only the scaled copy, so the original is left for the finalizer. The cell painting handler builds a new SolidBrush on every paint and never disposes it. The update-picture handler shows an ImageUpload dialog and does nothing to free it afterwards. The handler that opens the image display form reads Form.ImageId and likewise never disposes the form. Dialogs shown with ShowDialog are not disposed when they close, so each one keeps its handles. Paint runs very often, so the brushes add up quickly.

My fix is to dispose each object at the point where its last use is clear. The source Image goes right after SizedImage returns; I need to check that SizedImage probably draws into a new bitmap and does not return the image it was given. The brush gets a using block around DrawString. ImageUpload is disposed at the end of its handler. The display form is disposed right after ImageId has been read, which matters because that value is read from the form. I'm making matching changes in the sibling list form, and in the report form for the definition stream. Tests should show that pictures still display at the right size after the upload and reload paths run.